When no report time span is set, the code that picks the needed master source files no longer builds. It still reads the file name through a nested fileInfo member of the master dictionary results. The lookup should again build and select master sources by their file names.

In the branch where curRTimeSpan equals ReportTimeSpan.Empty, neededMasterSourcesInfoArray comes from GetNeededSourceInfoArray, called with the file names projected from masterSourcesInfoArrayDictResult. The projection goes through x.fileInfo.fileName. The element type of that collection probably now exposes fileName directly rather than through a fileInfo wrapper, so this line no longer fits. No other code file is changing, which suggests the element type already has the direct member and only this call site lags behind. That still needs a look in the type's definition.

The fix is to project x.fileName. I keep the same ToArray call and the same overload that takes names, so the selection logic doesn't change. The other branch and the slave lookup pass the number 2000000000 instead and don't touch this projection. A test should run with an empty time span and check that the selected master sources match the file names in the dictionary results.